The hotkey handler in FRMRES.WndProc hardcodes 10 as the number of function keys, while the FunctionKeys form defines that count separately. They are kept in step only by a warning comment. If the count changes, user key presses get dispatched to the wrong slot. The handler should follow the single defined count.

In FunctionKeys, the user-key hotkeys are registered with ids of j + FKeyCount, so ids at or above the count belong to user keys and ids below it are function keys. FRMRES.WndProc decodes the id using the literal 10 in three places: the Index < 10 test that picks function keys, the EPevents[10] lookup for the KeyEvents slot, and the Index -= 10 step that recovers j. The value is 10 today, so everything works. But a doc comment on FKeyCount warns that WndProc must be edited by hand whenever the count changes, and nothing enforces that.

I'll have WndProc read FunctionKeys.FKeyCount in all three places instead of duplicating the number. FKeyCount is already a public const, so this needs no new plumbing and stays a compile-time constant. After that the warning comment is obsolete and goes, and the registration comment should say the offset is subtracted rather than naming 10. A test should register one function key and one user key, post both hotkey ids, and check that each fires the right handler, including index 0 for the user key.